The configuration lookup in the DraviVel address search client awaits its HTTP call and response read on the caller's synchronization context. When a UI or classic ASP.NET app blocks on the result, this can deadlock. The library should not depend on resuming on the caller's context.

Right now the configuration method builds an HttpClient, posts the query content to the "Configuration" service URL, calls EnsureSuccessStatusCode, reads the body as a string and deserializes it into AddressSearchConfiguration. Both awaits capture the current synchronization context. If a consumer calls this from a context with a single thread and blocks with .Result or .Wait(), the continuation can't get back onto that thread, and the call hangs. Nothing after these awaits needs the original context, so it's a library-side problem.

The fix is to add ConfigureAwait(false) to the PostAsync await and to the ReadAsStringAsync await. Then both continuations run on the thread pool. The error handling stays as it is: the surrounding catch still sees failures from EnsureSuccessStatusCode and from deserialization. Other async methods in this class probably follow the same pattern and still need a look. A test should block on the method from a single-threaded synchronization context and check that it completes and returns the deserialized configuration.